The Term class exposes its per-language text array and its two accessors under opaque numeric names (_630, __482, __483). Every caller, from localization and menu loading to the tests, is hard to read. These members need descriptive names, and behaviour must not change.

Term keeps one string per language in _630. The constructor sizes that array to G.Game.m_languages.Length and fills each slot with string.Empty. __483 splits the entry for G.Game.m_textLanguage on the '|' separator. __482 returns the part chosen by m_sub, or an empty string when m_sub is at or past the part count. The logic is sound. The problem is only the names, so I rename the field to m_texts and the methods to GetText and GetParts. I leave m_sub alone because its name is already clear. I am not adding wrapper properties or keeping the old names as aliases, because two names for the same data would be more confusing, not less.

Because the field is public, every reference has to change with it. That includes Game's language-title getters, the subtitle and quality getters, the menu-term loading that writes m_texts[l], and DataTests. A search probably turns up more callers elsewhere. The existing data tests already assert on values such as "Francais" and "Hero|Man". Once they compile against the new names, they confirm the loaded text is unchanged.